Asset search paging is broken: windowOffset is ignored, so every page returns the same first rows. Product search has the same fault. Separately, an incoming server change to an existing asset is wrongly reported again as a pending change on the asset's State.

The asset search passes only windowSize to FacilitySearchCriteria as its row cap and never uses windowOffset, so every window starts at the first row. The criteria has no offset of its own, so I ask it for windowOffset + windowSize rows and Skip(windowOffset) in memory. Pushing the offset into the data layer would fetch less but means changing the criteria type and its query, which is more than this fix needs. Offset 0 behaves as before, and an offset past the end gives an empty list. Product search has the same pattern and gets the same fix. The test should fetch one-row windows at offsets 0 and 1 and expect assets 6001 and 6002.

When applying an incoming change to an existing asset, the code writes change.OldValue into _oldFields but change.NewValue into _fields. The two then differ, so State reports the server's own change as a local edit, which the comment there says must not happen. Both must get NewValue.